When the device rejects a parameter read during an upload, the upload should fail and report the error, not save an offline dataset built from an incomplete read. A device error must not pass silently into data the user treats as good.

I want a test pinning down upload behaviour when one parameter read fails. The test fixture lets me set per-command response codes on the simulated device through Channel.Device.ResponseCodes. I point "129 13" at HartDevice.InvalidSelection after connecting. The expectation is that "upload" prints "error: FdtOperationFailedException: Failed to synchronize OnlineDataset and OfflineDataset" and never prints "offline dataset saved". Asserting both matters. The error line alone would not catch a partial save that still goes ahead.

The synchronization code probably needs a look so that it checks each read's response code and throws rather than continuing. Related tests of methods aborting on error codes, and of a newly listed Max_Level_Speed offline parameter, probably come from the same effort to surface device errors and broaden parameter coverage. I capture output through a StringWriter passed to Frame so I can inspect the full text afterwards.